Script variable bindings state their checkpoint width through writer members on CheckpointField (Write1, Write4), even though the argument really just means "how many bytes this field takes in a checkpoint". Each new width needs another member, and call sites hide what the number means. The binding API should take the width as a plain byte count instead. Saved checkpoints for the switch task must not change: one byte for each flag and four bytes for nClientID.

Right now Igi2SwitchTask binds seven byte-backed flags, from isActive through isLastDestroyed, with CheckpointField.Write1. It binds nClientID, which holds a full int, with CheckpointField.Write4. The setters cast script writes to byte for the flags and keep the full value for _clientId. The comment already talks about the checkpoint width as a number of bytes, so the writer-member form adds an indirection that means nothing. I am changing BindInt on the variables registry so its last argument is an integer byte count. Then every caller, this one included, passes 1 or 4 directly.

I could keep the CheckpointField members and map them to a width inside BindInt. That keeps two ways of saying the same thing, though, and the width still lives in a separate place from the binding. A plain count is simpler for every call site. The cost is that BindInt probably has to check the count itself. It should reject zero, negative values and any width the checkpoint writer cannot emit, rather than writing garbage.

The other BindInt call sites across the project still need updating in the same pass, and the Write1/Write4 members may become unused after that. The getters and setters here stay exactly as they are. Only the width argument changes, so the wrap-around behaviour of the byte casts is untouched. A test should pin down that a switch task's checkpoint bytes are identical before and after. It should check that each flag occupies one byte and nClientID four, that a script write above 255 to a flag still wraps, and that nClientID round-trips a large or negative int intact.